When the update server's list names a newer version of a file that its folder does not actually hold, the updater still records that newer version locally. The file then never gets fetched again. The failed file should keep its old version, and the user should see the download error, while other files still update normally.

In the update loop, each listed file is fetched with UptFileDownLoad into the Update folder inside a try/catch. Only a thrown exception reaches the catch. A download that fails without throwing, such as one for a file missing on the server, falls through to the rest of the loop body. That code probably writes the server's version into the local config as if the file had arrived. I want UptFileDownLoad to report failure through its return value. When it returns false, the loop should continue to the next file, so the local version entry for that file stays as it was. Skipping only that one file keeps the rest of the update going, rather than aborting the whole run.

I still need to check that the failure path shows the message "파일을 내려받는 중 오류가 발생하였습니다." and that the return value is false in every failure case. The test sets thermograph.exe's local ver to "0" and leaves it missing on the server. It then checks that Update() returns that error message, that thermograph.exe stays at "0", and that readme.txt still reaches "2".